The scene-building class that sets up the game's objects carries more surface than it needs. It exposes the shooting area and the super power area as public fields of its own, even though the game manager already holds both. Its particle helper also accepts a parent argument that no caller ever sets. This makes it unclear which reference other code should use and invites two sources of truth for the same objects. The class should expose each object in one place only and offer helper parameters that are actually used, with no change to the scene it builds.

Right now `Scene` declares public `shootingArea` and `superPowerArea` fields next to `game`, `dottedLine` and `pooler`. While it builds the HUD, it stores the new `ShootingCursorBehavior` in `shootingArea` and then sets `gms.shootingCursor = shootingArea`. It assigns the `SuperPowerScript` to both `superPowerArea` and `gms.superPowerScript` in one chained statement. So each component ends up reachable two ways, through the scene and through the game manager. Nothing in this class needs the scene-level copies once setup is done.

The plan is to make both local variables inside the HUD-building code. The wiring stays identical: the cursor's `GMS`, `speed`, `powerBar` and progress bars, `gms.shootingCursor`, `gms.superPowerScript` and the super power area's `GMS`. Only the public fields go away. I could keep them and drop the game manager assignments instead, but the game manager is what the runtime scripts actually talk to. Anything that wants these objects should go through it.

`Particles(name, parent, active)` is called in a handful of places. Every call either omits `parent` or passes `null` explicitly: the shooting explosion, the antigravity and magnet particles, the confetti, and the three pooled prefabs. The per-colour particles under the cannon call `Make` directly with `cannon.transform`, not `Particles`. So the `parent` parameter is dead. I'll drop it and have `Particles` pass `null` to `Make` itself. The calls that used `null, false` become just `false`. This has one edge to watch. With positional arguments, a leftover call like `Particles(x, null, false)` would no longer compile, which is fine. But a two-argument `Particles(x, someTransform)` would not compile either, so the compiler will flag any caller I missed.

Other code that read `scene.shootingArea` or `scene.superPowerArea` breaks, most likely test code built on this scene. Those references need to move to `scene.game.shootingCursor` and `scene.game.superPowerScript`, assuming `game` is the same `GameManagerScript` that `gms` refers to here. That still needs a quick check. Tests should confirm that the game manager's shooting cursor and super power script are non-null after setup and that each has `GMS` pointing back at the manager. They should also confirm that the antigravity and magnet particles and the pooled prefabs start inactive, while the shooting explosion and confetti start active.